The way LoadConfiguration works out the configuration path is roundabout. It takes the file name from the executing assembly's location, then joins it back onto that same location's folder. The resulting path should stay exactly the same, but be obtained directly. The current code is harder to read than it needs to be.

At present LoadConfiguration calls Path.GetFileName on Assembly.GetExecutingAssembly().Location. It then calls Path.Combine with Path.GetDirectoryName of that same Location, and passes the result to the AppConfigurationService constructor along with ModelConfiguration. Splitting a full path into folder and file name and then recombining them gives back the original path, so the result is simply the assembly's Location. The comment's example confirms this: starting D:\App\SICom.exe from C:\Tools still gives D:\App\SICom.exe. The working directory never comes into it. The simpler option is to pass Location straight through and drop the temporary variable.

Once that happens, nothing else in the file should use System.IO, so I can remove the using directive. I still need to check that no other member relies on it. I'll also shorten the comment while keeping the example. A test should confirm that the path given to AppConfigurationService equals the executing assembly's Location when the current directory is elsewhere. One edge case: Location can be empty for assemblies loaded from bytes. The old code would probably have failed on that inside Path.Combine, and the new code now passes the empty string through instead.